The clip preview code in ClipParser is harder to read than it needs to be. The upper bound on canvas area is called MaxPreviewPerformanceBytes, but it limits width times height, not bytes. The running best value is called a "performance score" when it is simply an area. The BLOB variable has a cryptic two-letter name. The chunk header buffer hard-codes 16 even though a named header size already exists. Please clean up these names so they say what they mean. Behaviour must not change: the same preview should be picked for every file.

Today the preview selection reads every CanvasPreview row and skips rows without a BlobRef or with a total size that is not positive or is above MaxPreviewBytes. It computes the area from CanvasWidth and CanvasHeight, using 0 when either is missing or not positive. It keeps the row with the strictly largest area that does not exceed a cap. The cap is named MaxPreviewPerformanceBytes and the tracker bestPerformanceScore, so a reader thinks of a byte budget or some weighted score when both are just canvas area. Its neighbour MaxPreviewBytes really is a byte cap, which makes the mismatch worse. The loop variable bl is also terse next to best.

I will rename the constant to MaxCanvasArea, the tracker to bestArea and the variable to blob. I am choosing renames over reworking the comparison or merging it with MaxPreviewBytes, because the aim is clarity with no change in behaviour. The comparison, the -1 starting value (which lets an area-0 row still win) and the tie rule that keeps the earlier row all stay exactly as they are. In FindSqliteChunk the header buffer is sized with the literal 16, while the loop bound already uses ChunkHeader, which is also 16. Sizing the buffer from the constant keeps the two tied together if either ever changes.

These constants are private to the class, so nothing outside it should break. I should still search the project for any other use of the old names, since they may appear in comments or tests. A test should check that selection is unchanged. The largest area at or under the cap wins, a row over the cap is skipped, a row with missing sizes wins only when no other row has a positive area at or under the cap, and equal areas keep the first row. A chunk walk over a sample file should still find the SQLite chunk at the same offset and length.